When a new round starts, the "waiting" label is destroyed outright. Because the start-of-round code runs once per round, any later round that reaches it finds the label gone and errors. The label should just be hidden so every round starts cleanly.

When hasGameStarted() is true and turn is below zero, LevelManager finds both canons, sets turn to 0 and gives playerCanon the turn. It then writes "Ready !" into getReadyGO's Text and calls Destroy on getReadyGO. The comment says this runs once per round, so turn probably goes back below zero between rounds. On the next pass getReadyGO refers to a destroyed object, and GetComponent<Text>() fails there. That happens after turn and myTurn are already set, so the round's setup is left half done.

I could guard with a null check, but then the label would never come back in later rounds. Calling SetActive(false) hides it and keeps the reference usable. Whatever shows the label again when a new round waits probably has to call SetActive(true), and I still need to check that code path. A test should run two rounds in a row and confirm there is no error, that getReadyGO is still non-null and inactive after each start, and that turn becomes 0.